The UI that the tests build never fills the lists of buttons the tutorials switch off while they lead the player. So a tutorial's lockout does nothing in these runs, and a test can press a button the real game would have disabled without noticing. The HUD and the quests building panel should carry these lists the way the game's do, so tutorial runs exercise the same lockouts and the walkthrough tests catch a step that leaves the wrong button usable.

The setup code builds the HUD and the quests building panel from plain game objects and wires their click listeners. It never assigns the private `_buttonsToEnableDisable` on either one, so when a tutorial disables those buttons the list is empty. The walkthrough tests also press buttons through `onClick.Invoke()`, which ignores interactability, or through `OnPointerClick(null)`. I am moving them to a `Click` helper, and that only means something once the lockout lists are real. For the HUD I take every `Button` under the hud object, including inactive ones through `GetComponentsInChildren(true)`, and leave out `ButtonRoad`, `ButtonRoadAdd`, `ButtonCity`, `ButtonAgro` and `ButtonIndustrial`. The tutorial steps point at those and probably switch them on and off themselves, so listing them would make the generic lockout fight the step.

For the quests panel, the only button I list is the `_button` inside the sample card's `_questConditionIcon`, reached through the `Field` reflection helper. A tap on it leads away from the tutorial. The cards and their collect buttons stay out, because the steps point at them. A hand-picked list is less fragile here than collecting every child button, which would sweep up the collect button. Beyond the setup, the walkthrough test needs `Click` everywhere. It also has to tap the hint blocker only for steps that show a hint, which is why `BuildFromShop` takes a `hint` flag. The test should confirm that each tutorial click lands on an interactable button.